Three bugs in ScannerPlugInVersion need fixing.

First, when a plug-in has a firmware file but reading its capability fails, the first read gives NO_FIRMWARE but later reads give AUTO. Every read should give NO_FIRMWARE.

Second, two-character beta firmware versions can get the same ordering value, so newer betas do not reliably sort before older ones.

Third, comparing a null version with == or != throws instead of returning a result.

In the FirmwareDownloadCapability getter, the catch block stores AUTO in _FirmwareDownloadCapability but returns NO_FIRMWARE. So the first read and every later read disagree. I'll store NO_FIRMWARE so the cached value matches what is returned. A test should read the property twice on a version that has a FIRMWARE file path but no programming info, and expect NO_FIRMWARE both times.

For the two-character FirmwareVersion, `256 ^ 128 - (...) + (...)` does not do what it looks like. In C#, ^ is XOR and binds looser than + and -, so the result is 256 XOR one sum. Different character pairs can produce the same sum. For example, "AB" and "BA" both give 126 inside the XOR, so they collide. I'll write it as 256 times the inverted first character plus the inverted second character, keeping the existing inversion so newer versions get smaller numbers. A test should check that a newer beta's Key sorts ordinally before an older one's. The pair I have in mind is ones whose firmware part is probably "AB" versus "BA".

The == operator calls leftSPV.CompareTo, so it throws when the left side is null. CompareTo(null) already returns 1 when the left side is not null. I'll guard with ReferenceEquals rather than == null, because == null inside the operator would call itself. Then != becomes the negation of ==, so the two cannot disagree. Tests should cover null == null, null != null, and non-null != null.